When the IE window search finds a document that does not lead to a match, the loop stops moving its probe point and nLoop stops counting. The search can then spin until a return happens. A null document can also cause a crash. The search should keep probing and end normally.

In this search loop, htmlDoc2 keeps whatever document it was last given. The existing comment says so directly: once htmlDoc2 is set, the probe point no longer moves and nLoop stops counting, so the only way out of the loop is a return. That means a non-matching document stalls the search. Separately, in the catch branch, htmlDoc2 comes from webBrowser.Document cast to MSHTML.IHTMLDocument2. If that cast yields null, the next line reads htmlDoc2.title and dereferences null.

I'll clear htmlDoc2 at the end of each pass that didn't return. The following ie == null / htmlDoc2 == null checks then see a null document, and the probe point keeps advancing while nLoop keeps counting. The stale comment gets rewritten to match. In the catch branch, a null document returns false, which fits that function's failure path. A test should confirm that the search over a window with a non-matching document still ends once nLoop's limit is reached, and that a browser whose Document is not an IHTMLDocument2 returns false and does not throw.